The P3 upload job in this file no longer matches the shared runtime's naming for variable states, comm commands and comm result codes. The sibling upload jobs are moving to one common vocabulary. This job still uses its own older names (eRead, eWritten, Command.eRead, VvoCommStatusOK), so it drifts from the other jobs and stops building once the old names are gone. Bring it in line with the common names the other upload jobs use, without changing how it behaves. Unit caching, FalseSignal re-reading, change-counter bookkeeping and result reporting should all work exactly as before.

Right now this job checks and sets instance-variable status through `InstanceVariables.InstanceDataStatusTypes.eRead` and `eWritten`. It builds its packets with `NetCommWrapper.Command.eRead` and judges replies against `CommPacket.VvoCommStatusOK`. `GetSpecificData` uses `NetCommWrapper.VvoCommStatusOK` instead, so even this one file takes the "OK" constant from two different places. The sibling upload jobs each had their own spelling of the same ideas: `DataValid`, `ok`, `RCG3`, `CommandVvoG3`, `General`, `Status.StatusNoError`. Those are now converging on `allDataLoaded`, `validModified`, `Command.upload` and `NetCommWrapper.VVOCommState`. This file has to follow, or it becomes the only job using names that are being retired.

The mapping is one meaning per name. "Value has been read from the device" becomes `allDataLoaded`. "Value was changed locally and not yet confirmed" becomes `validModified`. The upload command becomes `Command.upload`. The success code becomes `(int)NetCommWrapper.VVOCommState.OK`. The cast is needed because `commStatus` is compared as an integer and the new state type is an enum. I prefer this direct substitution to a local alias or a file-level constant for the old names. An alias would keep this job out of step with its siblings and hide the shared meaning from anyone comparing them.

Several places carry the status check, and each must keep its logic, with only the name changing. The non-sync branch reads units only while `DeviceUnits_PhysicalValueUnit` is not yet `allDataLoaded`. The sync branch skips the unit read only when `ChangeCounterCustomerParameter` is equal and both unit variables are `allDataLoaded`. FalseSignal is re-read when the counters differ or its status is `validModified`, and still only if the page list is null or contains "FalseSignal". At the end of a successful upload every change counter variable is written back with its device value and marked `allDataLoaded`, so the next upload compares against it. Every packet construction point switches to `Command.upload`: both unit reads and the standard parameter request.

One edge case I am not touching is the raw `commStatus == 1` in the standard-parameter wait. Another job now accepts `VVOCommState.VVOErrorCode` as its second accepted code. I should not assume that equals 1, so whether this literal matches a named state still needs a look. For now it keeps its current value. I also need to confirm that `VVOCommState.OK` has the same numeric value as the old OK constant. If it does not, the reply checks and `GetSpecificData` would silently change behaviour.

Beyond this file, anything that reads the states this job writes has to use the new names too. That includes change-counter comparison code and `CommJobEchoP3` for FalseSignal. Other P3 upload jobs, including the Puls2x variant, are being renamed in the same way. Any remaining users of `Command.eRead`, `eRead`/`eWritten` or `VvoCommStatusOK` elsewhere in the project still need a search.

A test should pin down four behaviours. A non-sync upload with the physical unit already `allDataLoaded` sends no unit packet. A sync upload with matching counters and both units loaded goes straight to the standard parameters. A FalseSignal marked `validModified` forces a re-read even when the counters match. After an OK reply, the change counter variables end up `allDataLoaded` and `GetSpecificData` returns data.